In the service that sends the ARTIQ quality-control and PFT-report requests, the local variable holding the endpoint address is spelled `apiURl`, with inconsistent casing. It reads like a typo and breaks C# local-naming convention. It should follow normal camelCase so the code is easier to read and search. Request behaviour must stay exactly the same.

In both ARTIQ methods, the one that targets the quality-control endpoint and the one that targets the pft-report endpoint, the code first awaits TokenExists. It then builds a URL string from ApiHost into a local named `apiURl`. Inside ExecuteWithTokenRefresh, with TryToRefreshToken as the refresh callback, it passes that string either to `_httpClientProxyV5` when the proxy is non-null or to HttpClientV5. The only problem is the name. The odd capital R mixes the `Url` and `URL` conventions and makes the variable look mistyped.

I'm renaming it to `apiUrl` and updating every use in each method: the declaration plus the two send calls in the proxy and non-proxy branches. I'm using `apiUrl` rather than `apiURL` because camelCase with three-letter-plus acronyms treated as words is the usual .NET style. Other methods in this service probably already use that spelling, so I'll check the rest of the file and related files for the same misspelling and fix them consistently. The URL strings, the branch conditions and the token-refresh wrapping all stay untouched, so there is no runtime change. A compile is the real check. Existing tests covering these requests, if any, should keep passing with the same endpoint paths.